Every chapter-marker edit in the movie editor (add, delete at the playhead, delete the selection, move, select, and rename) is tagged with the Overwrite sequence edit mode. That mode describes how clips are placed on a track, and chapter markers are not placed that way. Other editors are moving away from this shared Overwrite tag and giving each command the mode that fits what it does. Chapter-marker commands should be marked as edits that apply right away, so the command layer can tell them apart from clip overwrites. What users see and can undo should not change.

Today each chapter-marker action in this component builds its command through CreateCommand and calls SetEditMode(SequenceEditMode.Overwrite), then SetSequence(Sequence.ObjectId). After that it fills in its own fields: ChapterUID, ChapterUIDs, or ChapterName. The select paths then run the command only when both cmd.CanDo() and CommandSequence.TryLockContext(cmd) succeed. Eight call sites follow this pattern. They cover adding a marker, deleting the marker under the playhead, deleting a selected list, moving a marker, selecting the next or previous marker by index, renaming by name, renaming the selected item, and applying a selection list.

The problem is that Overwrite seems to have been used as a catch-all default, copied wherever a command needed some edit mode. For clip edits it has a real meaning. For a marker add, move or rename it says nothing true about the operation. Other editors are already moving off Overwrite and picking a mode per command: effects edits, clip correction, key frames, panorama effects and so on. Probably the goal is to retire Overwrite as a shared default. The chapter-marker commands need a mode that says what they are: a small change to the sequence's marker list that applies at once, not a track-placement edit. Immediate is the mode I will use. I still need to check that it exists in SequenceEditMode and look at how the chapter command handlers and CommandSequence read it, so that no handler branches on Overwrite for markers.

I am keeping the explicit SetEditMode call at each site. The other option would be a small helper in this component, or a default inside CreateCommand. A helper would tidy eight repeated lines, but it would break from how every other editor sets its mode: inline, per command. That inline style is exactly what this cleanup relies on, so each site can be reviewed against its own intent. Giving every chapter command the same Immediate mode is deliberate, because they all act on the marker list in the same way.

The rest of each method stays as it is, and I want to be sure the mode change does not disturb it. The add path still names a new marker from the current count, so with three chapters the new one is "Chapter 4", and ReconcileItem may rename it later by index. The move path still snaps the target to the video frame length before sending. The list-delete path still bails out when chapterDeleteList is empty. Rename-by-name still picks the first item whose current name equals ChapterName, so duplicate names are still handled the same way. The select paths still run only when both CanDo and the context lock succeed. If Immediate changes how CanDo or TryLockContext decides, these guards could start rejecting commands that used to run. That needs checking in the command implementations.

Beyond this file, the remaining Overwrite call sites across the editors need the same treatment, each with its own fitting mode. Once none are left, Overwrite can be dropped or kept for clip placement alone. The undo history also needs a look: if the mode affects how commands are merged or recorded, marker edits must still show up as separate, undoable steps.

A test should check that each of the eight chapter commands is sent with Immediate. It should also confirm that behaviour is unchanged. Adding to three chapters gives "Chapter 4". Move lands on a frame boundary. Deleting with nothing selected sends no command. Rename-by-name changes only the first match. Select by index and select by list still change the selection. Each of these should undo cleanly.